On a cone whose bottom is wider than its top, the texture on the inner (back) side faces comes out twisted: within each side quad, the top edge's UVs run opposite to the bottom edge's. Each back side quad's texture should map consistently, without crossing or mirroring.

For each division, the back side loop adds four UVs around `currentBottomUvDivisionPos`. Going by the quad's vertex order (top i, bottom i, bottom i+1, top i+1), the two middle entries use `ratioBottomUVWidth` and run from plus half-width to minus half-width. The first and fourth entries use `ratioTopUVWidth`, but they run from minus half-width to plus half-width. So on one edge u decreases, and on the other it increases. The quad's texture then folds over itself. It does not depend on the two widths differing, as on a cone wider at the bottom; the edges run opposite even when the widths are equal. The fix is to swap the u offsets of the first and fourth entries. That way both edges run in the same direction. Their v values stay as they are, and the other entries are untouched. The front side loop probably needs a look for the same pattern. I don't plan to change it without confirming.

A test should build a cone with a smaller top radius, for example top 0.25 and bottom 0.5 with 8 divisions. It should take the last 4 × Division UVs, which are probably the back side quads. For each quad, it should assert that the sign of the u change from entry 1 to entry 2 matches the sign of the u change from entry 0 to entry 3.